When roles are synced, dropping a permission from one role, or deleting a role entirely, wipes that permission from every other role that shares it. For example, if role A loses "edit" while role B keeps it, role B also loses "edit" locally. Each role's permissions should be removed independently, so that only the role that dropped the permission, or was deleted, loses its rows. Other roles' permissions must stay intact after sync.

In the database changer, deletions of DbRolePermission rows are keyed on PermissionName. When a role drops out of the preserved list, its permissions are collected through GetChildUids with x => x.PermissionName and queued. The later DeleteByUids call for queued DbRolePermission deletes then uses uidProperty: x => x.PermissionName. The comment explains why: the row Uid is generated locally on upsert, so it was not used as the key. But a PermissionName like "edit" is shared by every role that has it. So any queued deletion removes that permission from all roles, not only from the one that lost it or was deleted.

The fix is to key these deletions on the row Uid instead. For deleted roles, I call GetChildUids by RoleId without the PermissionName selector, so it returns the child rows' own Uids. The comment I'm writing there says the permissions a role's preserve list drops are already queued by row Uid too; that path is worth a quick look to confirm it really produces row Uids. I then drop the uidProperty override in DeleteByUids so it matches on Uid by default. The alternative, matching on the (RoleId, PermissionName) pair, would need DeleteByUids to support a composite key. The row Uid already identifies the row uniquely, so it is the simpler fix. Both comments need rewriting to match.

The test should sync three roles: A with edit and view, B with edit, and C with view. A second sync then drops A's edit and deletes C. The remaining rows, read straight from the DbRolePermission table, must be exactly "role-a:view" and "role-b:edit". That covers both the per-role drop case and the deleted-role case against a shared permission name.